The playback-video lookup in this view still checks its result against the network error enum from the old TalveLix libraries, and the file imports several namespaces it no longer needs. The wanted outcome is a file that relies only on the project's SynerelApi layer for request outcomes, so it builds without the dropped dependencies.

Today the code builds a sessionIds list, calls FudaoBeApi.GetPlayBackVideo, and treats the result as usable only when CurrentErrorType equals TalveLix.Net.NetConnectErrorType.Success and finaleObj is not null. The project is moving every HttpResponseResult check onto SynerelApi.ErrorCode.SUCCESS, probably because CurrentErrorType now has that type. Once that happens, the TalveLix comparison no longer compiles. So I switch this check to the SynerelApi constant. I keep the null check on finaleObj and the cast to List<PlayBackVideoDownLoadData>, so a failed call still leaves playbackvideodata untouched.

I also drop the usings for YxFudao, YxFudao_PC.Service, TalveLix.LessonCore.Model, Manager, TalveLix.Model and TalveLix.Net. I still need to check that no other type in this file resolves through them before removing them. A test should confirm that playbackvideodata is filled on SUCCESS with a non-null result and stays unset on any other code or on a null result.